The base node class's write and parse hooks, and its indent helper, now go by new names. This XCP node, which holds a time cycle and a time-unit value, still overrides and calls the old names, so it no longer builds. It should follow the new names and write and read A2L exactly as it does today.

Today this node overrides GenerateASAP2. That method writes TimeCycle and then TimeUnit, with the unit written as its byte number, before handing off to the base. The node also overrides ParseContent, which reads both values back from the parameter list. The base class now names these hooks differently and renames GetIndent as well. An internal override of a method the base no longer has will not compile, and neither will the call to base.GenerateASAP2. So this is a straight rename: the two overrides, the indent helper call and the base call. Keeping old-name aliases in the base would leave two vocabularies for the same hooks, and the sibling XCP classes are being moved to the new names in the same way.

Behaviour must not change. The indent, the order of the two values, the numeric form of the unit and the two-token parse all stay as they are. The comment that says ParseContent reads the value back now points at a stale name and needs a look. A test should round-trip this node, write then parse, and check that the output text and both fields match what they were before the rename.